References to the shared localization helper, `Charting.Localization2`, resolve by a relative name from code inside the `App.*` namespaces. If anything under `App` also goes by `Charting`, those references stop compiling or bind to the wrong thing. Every call should reliably reach the top-level localization class, with translated text such as the N/A fallback unchanged.

In the dividends calendar formatter, the date column returns the localized "general.N_A" text when the value equals DateTime's default. Otherwise it formats the date as dd/MM/yyyy. The rate column returns `Rate.Value.ToString()` when a rate is present and the same N/A text when it is not. Both N/A paths reach the translator as `Charting.Localization2`. C# looks up that leading `Charting` from the enclosing `App.DividendsCalendar` namespace outward. So a namespace or type called `Charting` closer in, probably under `App`, would shadow the root one.

I'll write `global::Charting.Localization2` at each call site. That pins the lookup to the root namespace without renaming anything or adding per-file using aliases. An alias would mean a new using line in every file and is easier to leave out of one. The same edit is needed in every `App.*` file that calls the translator, not only for the N/A key: the risk rule headers, the data source custom text and the account panel tooltip and header too. Runtime behaviour should not change at all. The main check is that the solution compiles. A test can still confirm that a default date and a missing rate both produce the translated N/A string.